The Vendor navigation property on RMA currently sits in the hand-written partial class, not with the other generated column accessors in the RMADataRow base. As a result, code working with an RMADataRow reference cannot reach the related Vendor. The layout also differs from other entities that are being aligned the same way. Vendor navigation should live on the base row type so that every RMA row exposes it consistently.

Today RMADataRow defines the column accessors: RMASequenceNumber, RMARefNum, CreatedBy and, probably above them, VendorId. The Vendor navigation property, which calls GetParent<Vendor>(EntityRelations.Vendor_RMA) and writes VendorIdEntityColumn on set, lives in the partial RMA class next to the constructor and Create. That means anything typed as RMADataRow cannot follow the relation, even though everything the property uses (GetParent, SetColumnValue, VendorIdEntityColumn) is already available on the base. I am moving the property into RMADataRow without changing it, so the getter and the null/IsNullEntity handling in the setter behave exactly as they do now. InvGroupVendor gets the same move for Vendor and InvGroup, and ProductVendor gains a Vendor accessor on its data row, so the models end up consistent.

The other option would be to keep the property on RMA and cast wherever it is needed. That spreads the relation logic around and does not match the pattern being set across the models. There is only one declaration before and after, so no duplicate or hidden member remains, but any code generator for these rows probably needs checking so it emits the property in the base. A test should check that assigning a Vendor sets VendorId, that assigning null clears it, and that reading through an RMADataRow reference returns the parent.